Menu music currently takes its volume from the Streams sound group, not the Music group. So the music volume setting does nothing on the main menu, while the same setting does govern area music and credits music. Menu music, including a track that is fading out, should follow the Music group in the same way. The mixer's naming should also match what each group and argument really stands for, so that callers stop picking the wrong one.

Right now MenuMusic sets `_player.VolumeDb` and `_fading.VolumeDb` from `_mixer.StreamGain(SoundGroup.Streams)` in three places: when a track starts, on every update while it is playing, and during the fade, where the Streams gain is scaled linearly by `_fadeLeft / _fadeTotal`. `CreditsGain` already uses `SoundGroup.Music`, and AreaAudioPlayer drives its track and mini-game players from Music too. So menu music is the only music path that listens to Streams, and that is the cause of the bug. The fix is to switch all three calls to `SoundGroup.Music`. I'm not adding a menu-specific group, because menu music should behave like any other music. The per-tick reassignment while `_player.Playing` means a slider change takes effect on the next update. The fade stays linear in gain, and it now uses the Music gain as its base.

Across the mixer I'm also renaming things to say what they mean. The stinger moves from Sfx to MusicStingers, ambient becomes AreaWideAmbient, and the sample-start results and flags get clearer names. StreamGain's named `fade` parameter becomes `scale`, because callers pass `ScaleFor(group)` and not a fade value. `CreditsGain` passes that argument by name, so it has to be updated along with the signature. Streams probably has no callers left after this, which I still need to check. A test should set the Music gain to something different from Streams and check three things: the menu player's VolumeDb follows Music, the fading player gets Db(musicGain × remaining fraction), and the credits gain is unchanged.